Several VelriDor tests sign up a fresh user in the same way: Get Started, the Create Account screen, a new email, a password, then Create Account. Each test repeats that whole sequence inline. I want one shared way to begin a test signed up in onboarding, so those tests stay short and stay in step if the sign-up flow changes.

Right now OnboardingSignsUpAndStoresStateBooksAndTeams and AccountKeepsNameAndSportsOfTheSignedInUser each open with the same six lines. They create an AppRun for "VelriDor", tap "Get Started", wait for "Create Account", type NewEmail() into field 1 and "pw1" into field 2, then send "tap Create Account". The copies can drift apart. For example, one might get an extra Screen check and the other not. I want this class to have one static helper that performs that first-run sign-up and returns the AppRun. Each test then does `using var app = ...`, so disposal stays with the caller. The helper has to return the run before any next-screen check, because the two tests go different ways afterwards. One taps "New Jersey" straight away and the other waits for "Personalize".

The games and market test classes are also moving their copied-settings-folder logic into one AppRun helper. That tempts me to start these tests from a copied home too. But these tests are about the first run itself. They need the onboarding's Get Started screen from an empty home, so they should keep building a plain new AppRun. The existing assertions in both tests should still pass unchanged, which shows the helper behaves exactly like the inline sequence did.